The printer service code has redundant noise in several places: conversions to a string on values that are already strings, a PrinterSettings object that is created and never used, and a few temporaries that serve no purpose. This clutter hides intent and makes the code harder to read. The goal is to remove it with no change in behaviour.

In the offline-order loading loop, the code calls item.Key.ToString() before UInt32.TryParse, but the key is probably already a string, so the extra call only adds noise. setInfoGridBranchsInvoker builds a PrinterSettings instance that nothing reads. In the QR code path, the call already produces a string from ToString() and then casts that string to string again. Each of these can go without any effect on behaviour. I still need to confirm that item.Key really is a string, because if it is a JToken or some other type, dropping the ToString() call would not compile.

The other files in the project have the same kind of leftovers. There is a Convert.ToString around an element of listCallerIdIP, a uriPrefix that is assigned twice, a local named exactly like its type PrintThisOrder, a throwaway variable before assigning into allLocalBranchPrinters, a temporary in IrankishToPos that is only returned, and System.Boolean/System.String where the bool/string keywords would do. I am cleaning these up at the same time so the style stays consistent. Since none of this changes logic, the check is that the project builds and that existing behaviour still holds, for example that numeric keys still parse into offline orders and that non-numeric keys are still skipped.